Screens are identified for navigation under several unrelated names depending on where the call is made. This customer list page uses `PAGES`, the route view model uses `Paginas`, the navigation service switches on `A.G`, and the pending-customer view model passes a `typeof` of the page class. Nobody can see at a glance which identifiers exist or find every place that opens a given screen, and adding a page means guessing which spelling to use. I want one clearly named, shared set of page identifiers that every caller and the navigation service use. Each screen must keep opening exactly as it does today.

This customer list page opens its screens through `INavigationService`. It does so from the edit menu action, the filter toolbar, the legend toolbar, the pending list and the "new customer" action. Each call passes a `PAGES` member: `Pendentes_ClienteEditPage`, `ClientesFiltroPage`, `Legendas` or `Pendentes_ClienteEditListPage`. The navigation service's `RunAsync` switches on `A.G`, and the route view model passes `Paginas` members. `PAGES` and `Paginas` are probably aliases of the same enum, but that still needs a look. The pending-customer view model instead passes `typeof(Pages.Pendentes.ClienteEditPage)`, which is a different shape altogether. The name `A.G` says nothing about what it holds, and that is the real problem.

I'd rather not pile another alias on top or keep the `typeof` overloads. I'll define one enum in `commerce.Common` with readable member names. `RunAsync` will take it directly, and every caller will import `commerce.Common` and use it. That replaces both the aliases and the type-based overloads with a single parameter type.

The member names in this file have to stay exactly what they are now, so that each call still resolves to the same page and the `RunAsync` switch still covers every case. The `typeof` callers move to `Pendentes_ClienteEditPage`. The modal and push paths for that page must still build the same page around the passed view model, and I need to check that the switch handles a view model parameter the way the type-based overload did. The doc comment on `RunAsync` says any other value throws after the page is built, so a missing case would fail at run time, not at compile time.

The flows in this file that await results must behave as before. The filter page's `Result()` feeds `advWhere` before `GetDataSource()` runs, and `ClienteEdit`'s `Result()` is awaited before the tap lock is released. Other files still using the old names must be updated in the same change, or the build breaks.

A test should push each identifier used here through the navigation service and assert it builds the expected page type. It should also confirm the pending-customer edit page opens both modally and on the stack.